In the Human element, the handler that each body part's damage event calls is itself named DamageEvent. That makes it read like an event field when it is really a method, and the existing comment has to explain this. The subscription should read plainly as handler wiring, without that explanation.

Right now Human subscribes to every part's DamageEvent with a method group also called DamageEvent. So the line `part.DamageEvent += DamageEvent` looks like one event being chained to another. A comment sits there only to say it is a method. The method sets IsCut and calls CutRopeEvent through EventsUtil.Call. It can run once per part hit, and Human ignores every call after the first save. Nothing about that is wrong. The trouble is that the name looks like the event it handles.

I'll rename the method to OnDamage, which follows the usual handler convention. I'll change both the subscription and the unsubscription so they stay matched, otherwise the `-=` would name a method that no longer exists. The explanatory comment goes away, and I'll reword the summary to "Runs once per part hit". The method is public, so I still need to search the project for any other callers of Human.DamageEvent and update them. A test should check that hitting a part still sets IsCut and raises CutRopeEvent, and that after unsubscribing, part hits no longer reach Human.